When the system drawing-data file beside the program is cut short or otherwise unreadable, opening a K-line chart should still work and simply show no analyst lines. Today a bad file can leave half-loaded state behind, so the chart's line data is not clean.

Right now the loader assigns a fresh XmlDocument to sysdataDocument and only then calls Load on the file. If Load throws, for example on a truncated file ending mid-element, the field already holds an empty, non-null document. Whatever the surrounding try does with the exception, LoadSystemData probably then treats that empty document as real system data instead of as "no file". That contradicts the existing comment, which says the field stays as it was, null at first, when there is nothing to load.

The simplest fix is to build and load the document in a local variable and assign it to sysdataDocument only after Load succeeds. That keeps the missing-file and unreadable-file paths identical, and leaves any earlier good document in place. I considered nulling the field in the catch, but that would throw away a previously loaded document, and I would rather not depend on what the catch does. I'll update the comment to cover unreadable files too. A test should write a truncated XML file, restart, open "K线图 StockCode=SH:600000", and assert that the image renders and that CurrStockLineData is null.